Some methods that work on MCM prompts still use "dialog" in their parameter names. PopulateTextPartWavFiles takes a dialogNode and a dialog that are really a prompt node and an MCMPrompt. That makes the code confusing to read. Rename these parameters to match the prompt terminology, with no change in behaviour.

PopulateTextPartWavFiles receives an XmlNode and an MCMPrompt, but names them dialogNode and dialog. It selects wav nodes from that node with the xPathQuery. It then throws if populateCount differs from sampleCount, and the message uses the prompt's Name. The same mismatch shows up in ReplaceSayNodes in another file, whose mcmDialogNode and deltaDialogNode are prompt nodes. The fix is a pure rename. These are private methods, so I can rename the parameters to promptNode and prompt, and to mcmPromptNode and deltaPromptNode, without touching any callers.

I'll leave the exception text as it is, including the words "dialog" and "patch". Changing a message could break anything that matches on it, and I want this to be rename-only. Probably the message deserves its own look later. No logic changes, so the existing tests should pass unchanged. A build check is enough to confirm that no stale references to the old names remain.